Each scripted action and step gets a fresh Lua interpreter, but that interpreter is never closed once it finishes. So the interpreters, and the old state handed to them, stay alive after every step. Interpreters should be released when their action ends, so memory stops piling up over a long simulation.

Today RunAction builds a new Lua, opens its base and math libraries, runs the script, and reads back myNewState as a Hashtable. Then it just returns. The comment promises that no globals survive between actions, but the interpreter itself is left for someone else to clean up. Whatever the script was given, including the state the step replaces, stays reachable through the native side. The fix is to call Dispose on the interpreter once myNewState has been read. Disposing any earlier would throw away the result. The step-script path probably has the same shape and needs the same treatment; I still need to check that. I also need to look at whether an exception thrown by the script skips the Dispose call.

The test pins down both outcomes. A crate queued to "open" should end with "opened" equal to "yes" and "age" equal to 1, so behaviour is unchanged. A weak reference to the state from before the step must not survive GC.Collect. I take that reference inside a separate helper so the test's own locals don't keep the state alive.